The combo-box item loaders for the fiscal lookup tables are cluttered with redundant casts. Each query casts the entity set to IQueryable before filtering, and each label format casts its arguments to object. The result is hard to read and review. The goal is the same queries and the same labels, written in plain, idiomatic C#.

StOrigemMercadoriaItem builds its list by casting ralritorEntidades.fiscal_st_origem_mercadoria to IQueryable<fiscal_st_origem_mercadoria>, then calling AsNoTracking and ToList. It formats each label with string.Format("{0}.{1}") and casts both fields to object. The entity set is probably already usable as an IQueryable through a conversion the compiler applies, so the cast adds nothing. string.Format takes object parameters, so boxing happens implicitly. I drop both kinds of cast and keep the method calls and the format string exactly as they are. That includes the missing space after the dot, which the existing comment notes makes these labels read differently from the other lists.

The sibling loaders get the same cleanup: StCsosnItem, the ICMS NF/ECF loaders, the CFOP transport list, the IPI entry/exit lists, and the PIS/COFINS exit list. In the filtered ones I also drop the (short) cast on the literals, and the comparisons stay the same: > 7 versus <= 7, and <= 10. A test should confirm that each list still returns the same rows, with the same chaveNumerica and texto. The IPI entry/exit boundary and the no-space origin label need particular attention.